Two constructors accept a value and then throw it away. The drag-item type takes the source string but never keeps it. The server relation type takes an item direction but never stores it. Anyone who reads these objects later cannot tell where a drag came from or which way a relation points. Both values should be kept and readable. While touching the recording list panel tests, the copy and cut worker setup should also read plainly, so it is obvious which worker each test uses.

DragItem's constructor takes source, items, copyType and fromEntity, but only assigns the last three. The relation type in the server common code is similar: it assigns EntityId, ItemType and ItemId, takes a direction, and drops it. Callers already pass these values, so the fix is to store each one in a get-only property next to the existing ones. No constructor signature changes, so callers should not need edits. Still, anything that compares relations or serialises them could now see the direction, and that probably needs a look. The test helper Relation passes ItemDirection.NONE, which keeps that case predictable.

In the list panel tests, a private Worker(CopyType) helper returns a CutWorker for Cut and a CopyWorker otherwise. CopyReadsEachRecordingIntoAFile and CancelFromAProgressReportStopsTheCopy always call it with CopyType.Copy. The helper's branching only hides that they build a plain CopyWorker. I'll construct CopyWorker directly in those two tests. The cut-or-copy choice is only meaningful in the DropOnAUnit theory, whose InlineData varies the CopyType, so I'll put that conditional there and drop the helper. I could keep the helper and call it only from the theory. But a private method with a single caller adds indirection and does nothing else.

Tests for the constructors should check that the source string and the direction passed in come back unchanged, including ItemDirection.NONE. The existing copy, cancel and drop tests should behave exactly as before, since each builds the same worker type it got from the helper.